The install-server window's code spells out long namespace paths wherever it touches the installer process, the Steam header image URI, the game-server data lookup and the throwaway server config. The import-server window does the same for its list of discovered Bravania servers. This makes the files noisy and harder to scan, and it doesn't match the shorter style used elsewhere in the project. I want these references written with plain type names. Behaviour must stay exactly the same: the same types, the same lookups and the same installer handling.

The code inside namespace EltaVo qualifies several types in full. These are System.Diagnostics.Process for _installerProcess, System.Uri for the Steam header image, EltaVo.GameServer.Data.Class.Get in three places, and EltaVo.Functions.ServerConfig for the throwaway config that only the anonymous-login flag reads. The ImportServerWindow code similarly spells out EltaVo.Daemon.DiscoveredBravaniaServer. None of this changes what runs. It is just clutter, so the job is to shorten the names and rely on the namespace and using directives to resolve them.

Because the code already sits in namespace EltaVo, GameServer.Data.Class should resolve to EltaVo.GameServer.Data.Class without anything extra. That holds only if no other visible type or namespace called GameServer shadows it, so I need to check for that. The other short names depend on using directives. Process needs System.Diagnostics. Uri needs System. ServerConfig probably needs EltaVo.Functions. In the import window, DiscoveredBravaniaServer needs EltaVo.Daemon. I still have to look at each file's using block and add whatever is missing.

I'm leaving System.Windows.Media.Imaging.BitmapImage fully qualified for now. Bringing in that namespace is a separate choice, and it is the kind of import that can cause clashes in a WPF file. I also have to watch for ambiguity. If System.Diagnostics is imported, Process might collide with another Process type in scope, and ServerConfig might exist in more than one imported namespace. Either would be a compile error, not a silent change, so a clean build is the main check. No new test is needed. The existing install flow, anonymous-login detection and Bravania import should behave exactly as before, and a quick manual pass through the install and import windows confirms it.